Reusing the same client object for a second operation fails: a second quickscreen accept, a loan application, or another call that passes post parameters throws a duplicate-key error. Repeated calls on one instance should simply overwrite the earlier values and carry on.

Today `_properties` is filled with `Add` in three places: the quickscreen accept path stores `orderkeyid` and `historykeyid`, the loan-application path stores `applicationtype`, and the helper that copies `postParams` adds each key. `ProcessAction` copies every entry of `_properties` into the post, and nothing here clears those keys afterward. So a second call on the same instance hits a key that is already present, and `Add` throws. A caller-supplied `postParams` that repeats a key set earlier fails the same way.

I could clear or remove the keys after each `ProcessAction`, but that changes what later calls post. Other code may rely on values lingering, which still needs a look. Switching to indexer assignment is the smallest fix: the latest value wins and nothing else changes. One side effect stays: `applicationtype` remains in `_properties` after a loan application, so a later status query will post it too. The comment says a status query posts without it, and that only holds on a fresh instance, so that comment needs another look. Tests should call the accept and the loan application twice on one instance and confirm that no exception is thrown and the newest IDs are the ones posted.